The reset message type still lives under the old LANSARO namespace, while the requests that build on it are in PCTEL. The project does not build, because ResetRequest calls a base constructor that does not exist. Resets need to be sendable to the scanner again.

ResetMessage today lives in NORRIRA.Equipment.LANSARO.Application and imports the LANSARO enums. The rest of the message hierarchy is moving to NORRIRA.Equipment.PCTEL.Application, so its namespace and using have to follow. Otherwise the Message base and Direction resolve against the wrong names. The class also has only one constructor, the byte-array one that parses an incoming message with Direction.ReceiverToServer. ResetRequest needs an outgoing form, and nothing currently provides it.

A reset carries nothing but its operation code. So I add a parameterless protected constructor that chains to the new Message(size, operationCode, direction) base with size 0, ResetMessageOperationCode and Direction.ServerToReceiver. That mirrors the ErrorMessage and CodeDomainScanMessage pattern, except those take a size because they have payload. A test should build a ResetRequest and check three things: the byte length is only the NORRIRA header plus the operation code, the operation code reads back as ResetMessageOperationCode, and the direction is ServerToReceiver.